Across the UI test suite, clicking a button is written out longhand each time: look the control up by name, cast it to Button, then call PerformClick. The pattern repeats in nearly every test class. It clutters the tests and makes them harder to read. I want one short, uniform way to click a named button, optionally on a given form, and every test should use it.

Right now the Graph3D tests toggle the 3D window with CType(Ctl("B3D"), Button).PerformClick() in four places, and they rely on a Click helper for "BStart" and "BClr". Other classes repeat the same lookup-cast-click pattern. Some look up through Ctl and others through GetF: the ControllerTests2 Click helper and the Harness routine use GetF, while ScreenPrintVersionTests, BatchTests, DialogTests, ComDialogTests and PeripheralTests use Ctl, sometimes with a form argument. The cast is pure noise. A shared helper that takes a name and an optional form, finds the control and returns it as a Button collapses all of these. I am putting it where Ctl and GetF are reachable, probably in the Harness module. A local helper in each class would scatter the same code again.

I need to check one thing first. GetF and Ctl may resolve names differently, fields versus controls, so the helper has to find every button the existing call sites reach, including buttons on child forms such as fd, fa and fbat. I am leaving the Fusb and Fobd lookups and the FBAT BStart click as they are for now. This is a pure refactor, so I am adding no new test. The existing suite, including the try/finally cleanup paths that toggle B3D back off, should pass unchanged.